The PairAdjustmentSubtable constructor takes parameters named value_10, value_11, value_12 and value_13, and the class's header comment refers to them by those names. A reader can't tell which argument is the block, which is the offset and which is the owning group without tracing each one through the body. The parameters and the comment should use names that say what each argument is, with no change in behaviour.

Right now the constructor passes value_10 and value_11 to ActionBase together with null. It stores value_13, the PairAdjustmentGroup, in options, and then calls ReadPairSubtable(value_12). The inline comment says options must be set before ReadPairSubtable runs, and the header comment describes the flow in terms of value_11 and value_12. From that use the roles are clear: a LayoutBlockBase block, an int passed through to the base, the subtable's offset, and the group. So I'll rename them block, value, offset and group. For the second parameter I'm keeping the neutral name value, because its meaning inside ActionBase is unclear from here. Naming it more specifically would be a guess. The same renaming is going on in SegmentBuilder, StreamSource and Rect, so these names follow that pattern.

This is a pure rename. The order of the assignment and the call stays the same, so options is still set before ReadPairSubtable reads it. The header comment has to be reworded at the same time so it no longer names the old identifiers. C# allows named arguments, so any call sites that use the old parameter names would break and need a check. Positional callers are unaffected. No new test is needed beyond confirming that the project still builds and that the existing pair-adjustment behaviour is unchanged.